Nested SetSource calls on the table classes don't redirect anything. While an earlier override is still pushed, SourceName keeps returning the first name pushed, so an inner override has no effect. The most recent override should be in force until its ResetSource, so nested redirection works the way a stack would.

TableSLOW_rodzaje_umowy keeps a static tempSourceName list that every instance shares. SourceName returns tempSourceName[0] whenever the list is non-empty and otherwise falls back to origSourceName ("slumowa"). The push and pop helpers in the other table classes append and remove the last entry, and this class probably works the same way; I need to check its own SetSource and ResetSource. Under that push/pop pattern, reading index 0 means a second push is ignored until the list is empty again, and that is the bug.

The fix is to read tempSourceName[tempSourceName.Count - 1], so the latest push wins and popping goes back to the previous name. I'm not reordering inserts to the front, because that would break the pairing with the remove-last pop that the other classes use. The summary comment has to change from "first pushed entry wins" to the last-pushed one. The same index change and comment fix go into the sibling table classes so they all behave alike. A test should push A then B and expect B, then pop and expect A, then pop and expect origSourceName. Because the list is static, the test should also check that the override shows up across instances.